The generated C# wrappers that hand an owning wrapper to a memory transaction or guard are cluttered with redundant casts. In `OdDgCreateGraphicsCacheTool.createGraphicsCache`, each overload casts the new object to `OdDgXAttribute` and then again to `OdRxObject` before passing it to `AddObject`. Related wrappers have the same pattern with `OdRxObject`, `IDisposable` or `as` casts. The calls should read as plain, consistent wrapper code. Behaviour must stay exactly the same, and so must the ownership split: one owning wrapper goes to the guard, and the caller receives a non-owning one.

Each of the three `createGraphicsCache` overloads in `OdDgCreateGraphicsCacheTool` works the same way after the native call returns `p`. When `guard0` is not null, it builds an owning wrapper with `odrxCreateObjectInternalUniversal(typeof(OdDgXAttribute), p, true)` and casts it to `OdDgXAttribute`. It then casts it up to `QUALENIX.Kernel.TD_RootIntegrated.OdRxObject` and hands it to `guard0.AddObject`. Finally it builds a second, non-owning wrapper over the same pointer and returns that as `ret`. When there is no guard, `ret` is simply the owning wrapper.

The upcast to `OdRxObject` adds nothing. `OdDgXAttribute` is an `OdRxObject`: its subclass `OdDgTemplateHeaderXAttribute` overrides `queryX`, which returns `OdRxObject`. So the compiler converts it implicitly wherever `AddObject` expects an `OdRxObject` or an `IDisposable`. Elsewhere, `odrxCreateObjectInternalUniversal`'s result is assigned straight to an `OdRxObject` and passed straight to `copyFrom`. That suggests the helper already returns `OdRxObject`. The extra cast is leftover noise that makes these three call sites differ from the cleaned-up ones in the sibling wrappers.

I drop only the outer `(QUALENIX.Kernel.TD_RootIntegrated.OdRxObject)` cast and keep `(OdDgXAttribute)`. The sibling `OdDgFilterMemberLinkage` drops every cast from its `AddObject` calls, because its argument only needs to be an `OdRxObject`. Keeping the typed cast here matches the `OdDgGripPointsPE` style and the `ret` line directly below it. It also keeps the early `InvalidCastException` if the helper ever produces the wrong type for this pointer. Removing it would work too, but it would make the owning and non-owning lines look different for no gain.

The change does not alter the flow of any overload. The owning flag stays `true` for the guard's wrapper and `false` for the returned one, so the native object is still released once, by the guard. If `p` is null, the reference cast of null still succeeds, exactly as before. The one point I still need to check is whether `AddObject` has several overloads, such as one for `OdRxObject` and one for `IDisposable`. If it does, passing an `OdDgXAttribute` must still resolve to the same overload the explicit upcast used to pick. If it lands on a different overload, the guard could handle the object differently. The same check applies to the other wrappers where `(IDisposable)` or `as System.IDisposable` casts go away. Those wrappers and the remaining generated files get the same treatment, and the SWIG typemap that emits this pattern probably needs the same edit so the casts do not come back on regeneration.

A test should build a guard, call each `createGraphicsCache` overload, and pin down three things. The returned `OdDgXAttribute` is non-owning, so disposing it leaves the native object alive. Disposing the guard frees the object exactly once. Without a guard, the returned wrapper owns the object. A compile-level check that the project still builds without warnings about ambiguous overloads is also worthwhile.